The code-sequence item writers across the library spell the same three write rules with different `Mandatories` names: `NotAllowed`, `NA`, `Mandatory`, `Type1`, `Type1C` and others. That makes it hard to tell which value does what, and easy to set the wrong one. Callers setting `Mandatory` need one vocabulary everywhere: `DontSend` (never written), `ReqEmpty` (written even when empty) and `Optional` (written only when it has values). This item's `DoWrite` should follow those names. What ends up in the output sequence must stay the same as today.

Today this item's `DoWrite` walks ten code-item attributes, from Code Value (0008,0100) through Context Group Extension Creator UID (0008,010D). Each one gets the same two-level test. If the element's `Mandatory` is not `Mandatories.NotAllowed`, it is added to `outputMsg` when `Mandatory` equals `Mandatories.Mandatory` or its `Count` is above zero. So there are three outcomes: suppressed entirely, written even when empty, or written only when it holds values. The comment inside the first block already explains that the Count check keeps an unset optional element out of the sequence item.

The trouble is not the logic. It is the names. Sibling writers spell the same rule as `NA`/`Mandatory` in one place and `NotAllowed`/`Type1` in another. One `Create` assigns `Type1C`, which the writer never tests for and which therefore behaves as the "only if it has values" case. A reader has to trace each file to learn that these are the same three states. Someone setting `Mandatory` after construction can easily pick a value that does not mean what it looks like. The enum is being settled on `DontSend`, `ReqEmpty` and `Optional`, names that describe the write behaviour directly, so this writer has to move onto them.

I could keep the old members as aliases and leave this file alone. But that keeps several spellings alive, and the next item written will copy whichever one it happens to see. Renaming the comparisons in place is mechanical and leaves the condition structure exactly as it is: `DontSend` takes the place of `NotAllowed` in the outer test, and `ReqEmpty` takes the place of `Mandatory` in the inner one. I keep the single-argument `outputMsg.Add` calls as they are. Some sibling writers are also switching their `DupFlag` argument to `Replace`, but this file passes none, and changing duplicate handling here would be a separate behavioural decision. Whatever default the one-argument `Add` applies probably deserves a look, but it is not part of this rename. The DICOM "Type 1C" / "Type 3" notes in the field comments describe the standard, not the enum, so they stay.

The edge cases are the values that fall through. Any member that is neither `DontSend` nor `ReqEmpty` lands in the count-gated branch. If `Optional` is the only remaining member, that is correct. If old members such as `Type1C` or `Type3` still exist in the enum, they still silently behave as optional. I need to check how this item's fields are initialised, probably in its own `Create`, and make sure they are assigned `Optional` rather than a retired name. An element explicitly marked `ReqEmpty` with zero values must still produce an empty attribute. A `DontSend` element that does hold values must still be dropped.

Beyond this file, every other writer and `Create` that references the retired names has to move at the same time, or the build breaks wherever the old members are removed. Any caller outside the item classes that sets `Mandatory` to an old name needs the same update. A project-wide search for the old member names is the check that nothing is left behind.

A test should build this item, leave every field unset, and confirm that `DoWrite` adds nothing to the sequence. It should set Code Value and Coding Scheme Designator and confirm that only those two appear. It should mark Code Meaning `ReqEmpty` with no value and confirm that an empty attribute is written. It should mark a populated Context Identifier `DontSend` and confirm that it is absent. Comparing that output against the same scenarios run before the rename pins down that only names changed.